When refresh-schedule steps are turned into detail rows, a step is sometimes wrongly treated as already present and silently left out. For example, a step for job 2 can be skipped because job 12 already has a step with the same type and script, or because the numbers happen to line up across the LineID and key columns of another row. Each distinct combination of job, type and script should produce exactly one row, with only true repeats inside the same job dropped.

Right now the duplicate check builds cJobCheck from the job key, TypeId and the script key (with NULL in the unused slot) and asks whether sKeyStatementDetail contains that text plus a trailing comma. The trailing comma stops the match at the end of the key columns, but nothing fixes where it starts. Because the check is a plain substring search over the whole built statement, "2,3,NULL,5," is found inside "12,3,NULL,5," from a different job. It can also match text that begins in the LineID column and runs on into the next columns, so an unrelated row can hide a real new step. Either way a valid row goes missing.

I want the match to begin exactly where the key columns of a row begin. Each row is appended as "(@Entity_Key," then the LineId, then cJobCheck, with no spaces, so I'll require that literal prefix, then one or more digits for the LineID and a comma, before the escaped cJobCheck and the trailing comma. A regex is the simplest way to allow any LineID while keeping the start fixed. Escaping cJobCheck keeps any odd characters in the key values from being read as pattern syntax. Both the Script_Key branch and the other branch use the same kind of check, so both get the same fix.

The pattern assumes LineId is always written as plain digits; a negative or non-numeric value would never match, and such rows would no longer be caught as duplicates. That needs checking where LineId is set. A test should add a step for job 12 and then one for job 2 with the same type and script, and expect both rows. It should also check that a true repeat within one job, with a different LineID or Enabled value, still gives a single row.